The FaceModelManager class, which holds each subject's list of tool screens and the current screen index, is hard to follow for anyone reading this part of the learning tools code. Its quirks are not written down anywhere: one index shared by all subjects, Pre ignoring its subject argument, GetAll resetting the index, and ClrCache leaving the object unusable. I want an annotated listing of this class kept in this file so readers can see what it does. The built type must not change, and no second definition may reach the compiler.

FaceModelManager's constructor fills a dictionary keyed by EnumLearning. Physical gets three screens, Chinese one, Math five, Chemical three and History two, and each entry pairs a display string with a LearningFace value. Every subject shares a single integer, _num. Pre decrements it and sets it back to 0 when it reaches -1, and it never reads the subject it is given. Next increments it and, if it equals the chosen subject's Count, steps back, so it stops at Count-1. GetDefault returns the first entry's Face. The one-argument GetAll resets _num to 0 and sets CurFace from that first entry.

The two-argument GetAll and SetFaceNum assign _num before they index the list. An out-of-range number therefore throws ArgumentOutOfRangeException after _num has already changed, while CurFace keeps its old value. A subject missing from the dictionary would probably throw KeyNotFoundException from the lookup. ClrCache empties the dictionary and then sets the field to null, so every later member that reads _cache throws NullReferenceException. None of this is visible at the call sites, which is the gap I want to close.

The class itself is compiled from FaceModelManager.cs in the learning tools' assembly, and the designer reaches that assembly too. If I put a second compiled definition here, inside DorlaTo.LearningTools.AppCode, it would probably clash with that type or make it ambiguous wherever both are referenced. So I wrap the annotated listing in #if false. The text stays next to the related code in this file, but the compiler never sees it.

I considered two other ways. Adding XML comments straight to the compiled class would also work, but the point here is to record the behaviour without touching the type the designer loads. Splitting the class with partial would still mean two compiled pieces, and I want this listing to add nothing to the build. I put a short note above the block that says where the compiled class comes from and why this listing stays out of the build. I keep the Chinese summaries on GetAll and SetFaceNum as they are. I add English remarks at each quirk: Pre's unused argument and its floor of 0, Next's Count-1 bound, the reset in GetAll, the ordering in the numbered GetAll, and the nulling in ClrCache.

Nothing else has to change for this block. The archive-extraction switch from Ionic.Zip to SharpCompress and SevenZip elsewhere in the same set of changes is unrelated to it. The real risk is drift. If FaceModelManager.cs changes later, this listing can quietly fall out of date, so its screen lists and method bodies need to be kept in step with the compiled file. Whether that file has other members the listing lacks still needs a look.

The excluded block cannot be tested directly, so the first check is that the project still builds with no duplicate-type error. Behaviour tests belong against the compiled class. They should pin that Pre stops at 0 and that Next stops at Count-1 for the subject passed in. They should pin that GetDefault and the one-argument GetAll both give the first entry's Face and that GetAll leaves the index at 0. They should pin that an out-of-range number to the two-argument GetAll or to SetFaceNum throws ArgumentOutOfRangeException. Finally, they should pin that any call reading the cache after ClrCache throws NullReferenceException. Those tests also confirm that the remarks in the listing describe what actually runs.